When a downloaded JSON response arrives over several reads, the service wrapper can fail to deserialize it or produce corrupted text. Responses should decode correctly whatever the read sizes, including non-ASCII characters split across chunk boundaries.

The private static DownloadString in HttpServiceWrapper appends Encoding.UTF8.GetString(temp) for every chunk. It ignores tempLength, so a partly filled 1024-byte buffer adds its unused trailing zero bytes as NUL characters to the JSON text. It also decodes each chunk on its own, so a multi-byte UTF-8 character split between two reads turns into replacement characters. Trimming each decode to tempLength would fix the padding but not the split characters. So I collect only the bytes actually read into a MemoryStream, decode the whole payload once, and then pass it to JsonConvert as before.

The test should pin down the padding case. The first buffer is 1024 bytes with only 10 filled, and the rest of a small JSON object comes from the stream. Because the method is private, I call it through reflection and expect no exception. That body probably has no protocol header, so the status check should not throw.